The dimensional browser no longer builds after the move to the Quest.Analytics model types. The name Filter is now ambiguous, and a connection of the broader type can no longer be assigned straight to a grid's connection. The browser should compile again and keep its current behaviour.

In ToadDimensional, the grid restore code sets displayGrid.Grid.Connection from this.Connection. Now that the engine and model types come from the Quest.Analytics packages, Connection is probably a more general type than the grid's Quest.Toad.Db Connection property accepts, so the assignment needs an explicit "as Connection". With "as", a connection of another kind leaves the grid with null instead of throwing. I need to check that the grid copes with a null connection. The same move also makes Filter ambiguous, since more than one imported namespace defines it.

I could fully qualify each use of Filter, but a namespace-level alias to Quest.Analytics.Model.Filter is smaller and matches what the browser partial classes do. The same move means ColumnAggregation.None becomes AggregateType.None in the browser. A test should load a small table through DimEngine, check the unique values of a dimension, and check the summed facts for each value.